Three of the motor tests open with the same three steps: choose the motor option on Geral, type the example data, then click Seguinte on DadosMotor to land on ProtecMotor. The repetition makes the tests noisy, and if the way to reach ProtecMotor changes, every copy has to be fixed by hand. The navigation should live in one place, so each test reads as what it actually checks. No test should change in behaviour.

Right now TheMotorExampleGivesItsSettings, CC0AsksForZ0AndUsesIt and AnteriorGoesBackOneStepKeepingWhatWasTyped each start with the same preamble. They call Choose with geral.RbMotor, then TypeExampleData, then Screens.DadosMotor.DadosMotorSeguinte.PerformClick. Only after that do they touch the ProtecMotor checkboxes. I want a private shared helper in MotorTests that does those three steps, with a short doc comment saying it goes from Geral through DadosMotor, filled with the example's data, to ProtecMotor. Each test then calls that helper. TypeExampleData and Choose already exist in this class or its base, so the helper only gathers calls that are already there.

Order matters. Two of the tests set Answer before navigating, because dialogs can come up later when ProtecMotorSeguinte is clicked. So Answer has to stay ahead of the helper call and not move inside it, since its reply text differs per test ("0,5" versus "1,5"). The Anterior test sets no Answer, and the helper must not add one. I'm keeping the helper to navigation only, with no checkbox setup, because each test checks different boxes. No new test is needed. The existing assertions, such as Assert.Single(Dialogs) and the values read back after Anterior, should pass exactly as before, and that is what shows the helper is a faithful extraction.